The lurch-marker command no longer builds because it reads the ship id from the event log's active target by a member name that is no longer there. It should still attribute each marker to the ship currently being traced, so lurch notes stay tied to the right ship.

Both the lurch-marking path and the command handler read ShipEventLog.ActiveTarget.shipId. MarkLurch does this when the ship hint is 0 or long.MinValue, and the handler does it when it passes the hint to MarkLurch. The active target is probably now a tuple whose elements have no names, so the shipId name no longer resolves. ShipEventLog.Start takes the player before the ship, so the ship is probably the second element. I will read it positionally as Item2 in both places. I still need to confirm the tuple's element order in ShipEventLog before relying on that.

I could put the element name back on ActiveTarget instead. That would be nicer to read, but it touches a shared type that the trace commands and other code may already use in its current form, so I keep this fix local to this file. The fallback logic does not change: a hint of 0 or long.MinValue still falls back to the active trace's ship.

A test should start an events trace on a known ship, run the lurch command, and check that the emitted marker names that ship and not the player's entity id. This would catch the two tuple elements being swapped.